Assigning last check numbers fails if any bill payment check in the list has a bank account reference without a full name: the code throws instead of skipping that check. Such checks should be ignored so the rest of the accounts still get their numbers.

When the model walks the returned check list, it tests each check's account with AccountsList.Exists by comparing _accountName to check.BankAccountRef.FullName.GetValue(). If FullName is null, that call throws a null reference exception and the whole AssignLastCheckNumber run aborts. The smallest fix is to check FullName for null before the Exists lookup. When it is null, the check falls through as if its account were unknown. I prefer this to guarding deeper inside the lambda, because one short-circuit covers both the Exists call and the Find that follows it.

In the test, I'll add a small private IQBBaseRef implementation whose FullName returns null. I'll put a check built from it, with RefNumber "9999", into the existing QBList. The test should confirm the run no longer throws and that "9999" doesn't show up in any account's last number. The existing expectations for Checking, Savings, Payroll and Petty should stay the same.